The CSV export that gets emailed is broken whenever a cell contains a comma, a double quote or a line break: the columns shift and the file opens misaligned. The attachment may also be incomplete, because the mail goes out while the file is still being written. Exported files need to open with correct columns and all of their rows.

Right now the export loop writes each cell with dt.Rows[i][j].ToString() and puts a comma between cells and WriteLine after each row, with no quoting at all. A comma inside a value adds a column. A CR or LF splits the row. A stray quote can confuse readers. Then the MailMessage is built while the writer is still open. Buffered output is probably not flushed yet, and the file may still be locked, so the attachment can come out truncated.

I'll add a small helper that quotes a field only when it contains a comma, a double quote, CR or LF, and doubles any embedded quotes, per the usual CSV convention. Plain values stay byte-for-byte the same. Quoting every field would also work, but it changes the output for everything. I'll call writer.Close() before building the mail, which flushes and releases the file. I still need to check that the enclosing using on the writer tolerates the second close; it should. Tests should cover a value with a comma, an embedded quote, an embedded newline, a plain value left untouched, and the attachment containing every row.